The output tool's test opens the password-protected MSTDATA.xlsx inside the inner MSTDATA.zip, but it would still pass if that entry were written unencrypted. The test should fail whenever the exported workbook is not actually protected inside the inner archive.

The test opens the distribution archive and checks the timestamp lines and the date line. It then opens the inner MSTDATA.zip through ZipFile, sets inner.Password from SELECTION_COM.LockZIPFilePass using lines(6) and lines(5), and loads MSTDATA.xlsx into an XLWorkbook to check the sheets. The gap is that setting a password on the ZipFile does not require the entries to be encrypted, so reading a plain entry probably succeeds just as well. A regression that dropped encryption from the export would go unnoticed.

The most direct fix is to assert that GetEntry("MSTDATA.xlsx").IsCrypted is true before setting the password. I prefer this to opening the entry without a password and expecting a failure, because that depends on which exception the zip library throws and when it throws it. If the entry is missing, GetEntry probably returns Nothing, so the test would fail with a null reference instead of a clear message. It still fails, which is acceptable here. The production code probably needs no change. The test only has to pin down that the entry is flagged as encrypted and that it still reads correctly with the derived password.